The keyboard view for the 4406e model has accumulated clutter that makes it harder to maintain. It imports a namespace it never uses, wraps its device-ID constant in a blanket warning suppression that can hide real compiler warnings, and mixes naming styles with the rest of the codebase. Clean it up so it reads consistently and compiles with honest warnings, without changing how the view registers or behaves.

The view already has a using for FenleRix.Util, so qualifying the parent as Util.ICoreUI is redundant. The System.Net.Configuration import has nothing to do with a WPF keyboard view and is probably dead. The UInt32 parameters should become uint to match the uint DEVICE_ID constant. The loop that merges BaseDictionaries into Resources.MergedDictionaries names its variable ResDicts, like a type. None of that affects behaviour. The riskier part is the #pragma warning disable/restore pair around DEVICE_ID. It silences every warning in that span, so anything that goes wrong there gets hidden. I want it gone. After removing it I need to rebuild and check which warning, if any, it was hiding, and deal with that warning directly.

The constructor passes DeviceType.DEVICE_TYPE_UNIDENTIFIED to the base. I'll switch to DeviceType.Unknown. Before I do, I have to confirm that member exists on DeviceType and carries the same underlying value, because otherwise this tidy-up quietly changes the device type the base records. The constructor still passes DEVICE_ID rather than devId, as the doc comment describes, so registration stays under 0x4406e. A check should pin down that a constructed view still reports that ID and the same device type, and that the build introduces no new warnings.